This overspec publishing file no longer builds against the current core and DAL libraries. Some short type names now resolve to more than one type. The way it waits for the shared transcoding slot no longer matches the task manager's current method. The file needs to compile again while behaving as before: one transcode at a time, and the same media info copied into the transcoding result.

The file already aliases MediaInfo to the DAL type because the name clashes with the model type of the same name. The same kind of clash now hits other short names. SpecMediaTranscodingReJson is probably reachable from more than one imported namespace. The widget's specMediaTranscodingReJson, and the mediaInfo object created right after it, belong to Brireria.Core.Program.Model.Data. So I will write that type out in full rather than add another namespace import, which could bring in further clashes. PageItem probably clashes the same way, and the DAL type is the one this file means. A using alias for it follows the pattern the MediaInfo alias already sets and keeps the call sites unchanged.

The harder part is the transcoding wait. The code currently blocks on PublichTaskManager.GetInstance().WaitForTranscodingAsync(cancelToken.Token) through GetAwaiter().GetResult(). The next step is to call it without that. This only makes sense if the method's current form blocks by itself and returns something that cannot be awaited. I still need to check that, because the comment above the call depends on it. Every path past the wait calls ReleaseTranscoding exactly once. If the call no longer holds the caller until the slot is free, transcoding stops being serialized and each release frees a slot that was never taken. A test should run two publish tasks at once and assert that their transcodes do not overlap. It should also cancel the token during the wait and check that no release happens.